The Maven connector no longer builds against the current feed and license APIs. The local-feed lookup for a base package and the POM licence conversion both use signatures that have since changed, and two namespace imports are stale. The connector should compile again with its behaviour unchanged. That means a base package's pre-parsed POM is still reused from the local feed without consulting remote connectors, and licence declarations still come out the same.

When the connector resolves a remote package, it first asks its own feed for the base package, the purl without its qualifier. If that package already carries a PomFile, it builds a PomBasedRemotePackage from it. Today that call passes the named argument isFinalVersion: false to Feed.GetPackageAsync. The feed's method now takes includeConnectors in that position. What I want here is a look at local data only. Going out through the connectors could lead straight back into this connector, or at least cost a remote request that the shortcut exists to avoid. So I pass includeConnectors: false rather than dropping the argument. The default of the new parameter still needs a check.

The licence conversion builds a PomFile.MavenLicenseInfo from an expression and a URL and calls ToDeclaration. That constructor now has two more trailing parameters. The licence data available at this point gives only the expression and URL, so I pass null for both new ones. I still need to confirm what those parameters mean and that ToDeclaration handles null for them without changing its output.

The imports of Privobex.AlreFen.Storage and Privobex.AlreFen.Feeds.Connectors are probably no longer needed, so I drop them. I also give the loop variable in the "group/name" search branch a clearer name, release instead of r. The "group/name" term should still yield that artifact's releases before the full-text results. Tests should cover three things: a local base package with a POM gives a POM-based remote package without any connector call, licence declarations match the current output, and search order holds.